Under Mono, a number typed into the bus dialog's MSB or LSB box is not taken unless the user presses Return. Clicking OK or moving to another control keeps the old value. As on .NET, typed text should be taken when the box loses focus, so the bus gets the bits the user entered.

Today numMSB and numLSB only have ValueChanged handlers. On .NET, a NumericUpDown validates its edit text when it loses focus. Mono commits the text only on Return. So a value typed and left unconfirmed never reaches Value. The OK handler reads numLSB.Value into ch.Bus.LSB, right after DoPinNames sets the pin count, so it gets the stale number. The shared helper forces that validation through UpDownBase's non-public ValidateEditText, by reflection, on the sender. Text that is not a number falls back to the last good value.

I hook the helper to LostFocus on both boxes. I also call it directly on numLSB in the OK path before reading Value, because OK may run without focus ever leaving the box. The other up-down boxes that need the same fix get the LostFocus hook too. A test should select three bus lines, add the bus, set the inner TextBox of numLSB to "5" without Return, call the OK handler, and assert that the first channel's Bus.LSB is 5.